With a cascading foreign-key relation between loaded tables, deleting a parent row does not delete its children. The child lookup ignores which parent is being deleted, and only rows that are already deleted get "deleted" again. Children can also be reached through fields other than the parent's key. Deleting a parent should delete exactly the children that hold that parent's key. Other edits should never touch the children, and rejecting changes should still restore loaded rows.

Today the row-deleting handler calls Framework.DeleteRelated(table, false). The bool is never read. DeleteRelatedChildren takes no row: it loops over every row in parent.Rows and calls ChildRelations with `originalvalue` each time, never the visited row's key. It then calls Delete only on rows whose RowState is already Deleted, so the condition is inverted and real children survive. DeleteRelatedChildren also sits next to UpdateRelatedParents, UpdateRelatedChildren and DeleteRelatedParents in another method. That method probably runs on ordinary changes too, so an edit to a non-key field could reach the cascade with whatever `originalvalue` holds.

I'll have DeleteRelated take the DataRow being deleted and pass it to DeleteRelatedChildren. There I'll read the parent field's value off that row by reflection, the same way the comparer and bindings are used, and delete each matching child not already deleted. I'll drop the call from the grouped method so deletion cascades only from the delete handler. The handler already runs before the row's own state changes, so the key is still readable. I'm keeping the reflection lookup rather than inventing a new access path.

The test builds a parent and child that share a value in a non-key field, then loads them into one DataSet with a cascade relation. It should pin four things. RejectChanges restores a renamed parent and drops an added child. Clearing the parent's ParentID leaves the child untouched and Original. Deleting the parent marks the child Deleted. After Save, neither row can be loaded again.